The naming across the WireFlow plugin no longer says what things do. Take the shared handle-bound `Enhancer` in `Priority`: its name and its knife-side `Release` call don't tell you it exists to swallow the context menu after a right-drag. The relay gesture's toggle is still called "chain knife". There are also single-letter and discarded-looking parameters throughout. Rename these so the code reads for what it does, with no change in behaviour.

Right now `Priority` holds a static `Enhancer` named `HandleBridge`. It is assigned to the canvas handle both on `HandleCreated` and right away if the handle already exists. The knife interaction calls `HandleBridge.Release()` when it finishes, and I take that as the way to stop the context menu popping up after a right-button knife drag. I'm renaming the field to `ContextMenuSwallower` and the call site to `SwallowNextContextMenu()`, so the intent is readable wherever it's used. That means the method on `Enhancer` has to be renamed too, and I should check for any other callers of `Release`.

The `MouseDown` lambda names its sender `_` but then reads it with `_ is GH_Canvas cv`. That looks like a discard but isn't one, so I'm calling it `sender`. The third gesture in the mouse-down chain activates `RelayInteraction`, yet it's gated by `Settings.IsChainKnifeEnabled()`. I'm renaming that to `IsRelayEnabled`, along with its key field. The key still comes from `StringTable.Text128()`, so users keep their stored preference. The menu toggle and the test assertion that checks all three toggles need the same rename.

In the knife and relay code, `c, d` become `from, to`, `offsets` becomes `pivots`, and `Palette.E` and `Palette.b` become `Accent` and `Ink`, which means renaming the `Palette` members themselves. None of this should change behaviour. The existing toggle test should pass once it is updated to use the new names.